The output edit control has two problems. It throws a null reference exception while setting up its content when no data object is assigned yet, because the panel synchronization check reads the device GUID unconditionally. It also stays subscribed to change notifications for its DataObject property after it is disposed, which probably keeps the control reachable and leaks it. When no data object exists, the control should load with no panel-based disabling. Disposal should release the subscription.

When the control first sees its data object, it gets a DependencyPropertyDescriptor for DataObjectProperty on OutputEdit and calls AddValueChanged with an inline lambda that does nothing but return. Nothing ever calls RemoveValueChanged. Descriptor value-changed subscriptions are probably held by a static table, so every instance that reached that point likely stays rooted. Because the lambda is inline, there is no reference to pass to RemoveValueChanged later. I'll keep the delegate in a field, dataObjectChangedHandler, and assign it in the same expression that subscribes. In the dispose path, next to content.Dispose(), I'll remove it when it is non-null and then clear the field. That makes a second dispose harmless, and so is disposing an instance that never subscribed.

I could delete the empty subscription, since the handler does nothing. I'd rather not change behavior beyond the leak, so I keep the subscription and make it removable.

Separately, the synchronization check calls FindCoreDSO with dataObject.DeviceGUID. If dataObject is null, that dereference throws. I'll guard it so panelDso is null in that case. The existing null check on panelDso then skips the disabling logic, and the rest of setup proceeds as before.

A test should build the control with a null data object and confirm the content sets up without throwing. It should also assign a data object, dispose the control, and verify the handler field is cleared. Finally, it should check that the instance can be collected through a weak reference, and that calling dispose twice does not fail.